Several local names in the Android alarm and sound-reminder code are misspelled or cryptic. There is `triggerAtMills` where "millis" is meant, and `separ` holds a `SoundReminder`. Similar slips run through the neighbouring Droid code. They make the reminder scheduling and playback paths harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

When scheduling a reminder, this code computes a trigger time 15 seconds before `stvReminder.Time` through `Misc.TimeToUtcMillis`. It stores the result in `triggerAtMills`. It then picks `SetExactAndAllowWhileIdle` from API 23, `SetExact` from API 19, or plain `Set` below that. The local is misspelled: it holds milliseconds, and a reader searching for "millis" misses it. Further down, the method that plays the sound reminder builds a `Services.SoundReminder` around `startHandler` and names it `separ`, which says nothing about what it is. I'll rename these to `triggerAtMillis` and `soundReminder`.

Both are locals used only inside their own methods, so the three alarm calls and the single `Play()` call are the only other spots to touch. The API-level branching, the 15-second offset, the pending-intent flags and the 30000 ms stop delay stay as they are. Since the aim is consistent naming across the Droid code, I'll apply the same kind of fix to the nearby slips. These include `dmin`/`utcMillis` in the epoch helper (the value is actually seconds), `OnAppering`, `IntializePlayer`, the `mGoogleSignInClient` parameter, the `googleSigInInfo` local, the `GoogleAuthorization2` log prefixes, and the `recordAudioRermissionCode` and `exactAlarmPermissionCode` constants. No behaviour changes, so no new test logic is needed. The main check is that the project still compiles. A quick test that `TimeToUtcMillis` still returns 1000 for 1970-01-01 00:00:01 UTC is worth keeping.